Exception handling throughout the app sends caught errors to a singleton named BellaNex. The name says nothing about its purpose, which makes the error-reporting path hard to find and hard to read for anyone new to the code. We want that singleton to carry a name that states what it does: it collects errors. Every call site should use the new name, including this activity's catch blocks. Error reporting itself must behave exactly as it does now.

In FrmActKesa, every catch block hands the exception to SingletonProvider<BellaNex>.Instance.Add with DalnoNor.MessageStatus.Error and a null third argument. Finish() is still called after the last handler. The code works. The problem is only the name: BellaNex does not tell a reader that this is where errors are gathered. Other places call the same Add with a wrapped exception and MessageStatus.Fehler, or use the fully qualified BraneRa.SingletonProvider<BraneRa.BellaNex>, so the type lives in the BraneRa namespace.

I'm renaming the type to ErrorCollector and updating every reference, rather than adding an alias or subclass with the new name. An alias would leave two names for one singleton. Worse, a subclass would give SingletonProvider a second, separate instance, so errors would be split across two collectors. A clean rename keeps the single instance, and the arguments stay the same: the exception, the status, and null where it is passed today.

The rename has to cover both the short references and the BraneRa-qualified ones across the Views, the PDF engine and parser, the sync handler and the app setup code. Afterwards I will search for any leftover BellaNex, since the build will only catch the missed references. Behaviour does not change, so the compiler is the main check. A light test could assert that an exception caught in one of these handlers is visible through SingletonProvider<ErrorCollector>.Instance.